In the depreciation lookup of the assessment screen, the local variables passed to GetDepreciationValue have misleading names that don't match the fields they hold. The structure use ID is called grandParent, and the structure type ID is called serviceLife. The rating variable is a cryptic abbreviation. These should be renamed to match their sources so the call is readable and easy to check.

Right now the method reads StoryTypeID, StructureUseID and StructureTypeID from the structure, and DepreciationRatingID from the inspection. Each defaults to 0 when null. It then passes them in that order to LookupViewService.GetDepreciationValue, and a zero result goes to the `val == 0` branch. The names grandParent, serviceLife and deppRating describe none of these values. That makes it hard to confirm the argument order against the service's parameters without opening it. storyTypeID is already named after its field, so it stays.

I'm only renaming the locals to structureUseID, structureTypeID and depreciationRatingID. The argument order, the `?? 0` defaults and the zero check all stay exactly as they are, so behavior can't change. It's still worth checking the parameter names of GetDepreciationValue to confirm the order matches. This fits the wider cleanup of vague local names elsewhere in the assessment code, such as lResidenceType becoming lookups. There is nothing new to test beyond the existing depreciation results staying the same.